Graduated colour themes come out wrong when a channel decreases between the low and high ends of a range, for example when the red of the minimum style is 200 and the red of the maximum style is 100. Halfway through, the interpolated red should be 150. Instead, depending on the runtime and platform, the channel can come out clamped or as some other value. This affects the pointer-based style interpolation and the managed inflection-colour calculation. Interpolation needs to give the same correct result everywhere for both rising and falling channels, so rendered themes match what users configured.

Each channel is interpolated the same way. The code takes the minimum style's byte and subtracts it from the source or maximum style's byte, which gives a signed int. It multiplies that difference by a fractional factor (`coefficient` in the unsafe routine, `k` in the inflection loop), so the product is probably floating point. That product is cast straight to `uint`, masked with 0xFF, added back to the base byte, and truncated to `byte`. The idea depends on two's-complement wraparound: a product of -50 should become 0xFFFFFFCE, mask to 206, and give (200+206)&0xFF = 150.

The problem is the direct floating-point-to-`uint` conversion of a negative value. In an unchecked context the C# spec leaves that result unspecified. Some runtimes and architectures happen to wrap, others saturate to 0 or give something else. So a falling channel only interpolates correctly by luck. Rising channels have non-negative products and are not affected.

The smallest fix is to convert to `int` first and then to `uint`. Floating-point-to-`int` truncates toward zero, and that is well defined for values in range. The following `int`-to-`uint` cast is a defined bit reinterpretation, so the wrap and the 0xFF mask work as the code already assumes. I could rewrite the blend as `min + (int)(diff * k)` clamped to 0..255, but that changes the expression more than needed and risks small behaviour differences in every existing theme. Keeping the structure and adding only the intermediate cast means positive results stay bit-for-bit the same. The truncation is unchanged too, since it also rounds toward zero. The product is at most about ±255 times the factor, which fits easily in `int` when the factor is roughly within 0..1. What happens when `valueRange` is zero, or the factor is otherwise not finite, is a separate question that still needs a look.

The same pattern appears in other interpolation code that handles background brush, foreground brush and pen colours. All of those sites need the same cast so every channel behaves the same way, and the explanatory comment there should say that the product goes through `int` before `uint`. I should search the project for any other `(uint)((… - …) * …)` blends. Tests should pin down the worked case: min 200, max 100, factor 0.5 gives 150. They should also check a rising channel, and that factors of 0 and 1 return exactly the min and max bytes. Each of red, green and blue should be checked independently in both the unsafe path and the `ForeGroundColor` path.